Setting a digital input or digital output value through the IO command reaches the analyzer with the IO element marked as Invalid, not as the value element. Writes to digital IO values need to name the value element correctly so they are applied as intended.

Right now, the two factory paths in GcIoCommand for digital IO fill in the application id, device id, IO type and new value. They also set _ioElement to IoElement.Invalid before running the command through DataPortal.Execute. The receiving side has no real element to act on, so a value write for a digital input or digital output is tagged as invalid. The fix is to pass IoElement.Value in both places. I keep everything else the same: the IO type, the new value, and always returning true. A sibling file now uses a properly named element, RunManualAveraging, in place of a generic one, and that fits this direction. The using for CommonUtilities.Enums.Events can go while I'm here, since this file probably doesn't need it.

I still need to check how the data-portal handler dispatches on IoElement for digital types. If it has been ignoring the element for them, Value must at least not send it down a different path. A test should check that both digital input and digital output commands carry IoElement.Value, and that the device id and new value reach the handler unchanged.